Many code-behind and view model files in the shared Xamarin.Forms project have piled up using directives that nothing in the file refers to any more. The clutter hides each file's real dependencies, sets off IDE "unnecessary using" warnings, and makes reviews noisier. The wanted outcome is that each file imports only the namespaces it actually uses, with no change to behaviour.

The accounts view in the PeltaLio.Shared.Views.Accounts namespace still imports Plugin.Fingerprint, SecurePrefs, User, Fingerprint, P2P services and tasks, Themes, Navigation, System, Util, MFA, Banking, Renewal and several more. These are probably left over from earlier versions of the page, when it handled fingerprint, P2P and renewal logic itself. What it still needs appears to be Helpers, Providers, Language, ViewModels, Services.Contracts, ViewModels.Accounts, Enums, Providers.Security and the Element and ListView aliases. I will keep those and drop the rest. I'm trimming by hand, checked file by file against what each file references, instead of turning on a project-wide rule that deletes anything flagged. Extension methods and XAML-linked types can make a namespace look unused when it isn't.

The same pass covers many other views and view models. One card file moves from the ViewModels.CardHub import to ViewModels.Cards, so I need to confirm the types it uses really live in that namespace. The edge cases to watch are ambiguous type names that only resolve because of one particular import, and extension methods whose namespace appears unused. Nothing about behaviour should change. The real test is that the solution builds cleanly for every platform target and the existing tests still pass. After that, a quick run through the accounts, transfers and cards screens will confirm that nothing resolves differently at runtime.